Several places in the mobile client use leftover, meaningless local and field names. Examples are `ss` for the numbered title suffix in the purchase upload retry loop, `test` for the source list being copied, and `_shopLabel`, `ship` and `md` in the profile pickers. These make the code hard to read. They should get names that say what they hold, with no change in behaviour.

In the upload helper, the retry loop keeps calling `App.PurchaseService.Add` while no id has come back and the error is "100314". After the first attempt it builds a string like " Копия 1" and adds it to `purchareModel.Title`. That string lives in a variable called `ss`, which tells a reader nothing. I'll rename it to `suffix`. It still starts as an empty string and is only set when `numbered > 0`, so the first attempt still uses the plain title. The format strings, the loop condition and the `out error` flow stay exactly as they are.

This is a rename only, so I'll do the same cleanup in the related files in the same pass. The copy callback's `test` becomes `source`. The pickers' `_shopLabel` becomes `_label`, and their `ship` and `md` locals become `picker`. Every use of each renamed name has to be updated, or the build breaks. No test should need to change. Existing behaviour, such as the title numbering on the 100314 retry, should stay the same.